In EffectBuff, the list that holds particle systems whose buff has been removed is called m_GC. That name suggests some garbage-collection mechanism, but the list really holds heal, poison, seal and reduce particles that are still fading out. Readers of the fade logic in the update loop, the buff-refresh code and the teardown path have to work out what "GC" means every time. Please rename it so the name says what the list holds. The fade-out timing, the destruction of those particles and the teardown behaviour must stay exactly as they are.

Today, when a buff such as Heal, Poison, Seal or Reduce turns off while its particle system still exists, the refresh code sets that system's enableEmission to false. It then adds the system to m_GC and nulls the field that held it. While time has not passed 0.8f, the update code loops over m_GC and fades each non-null system from full to zero. Once time exceeds 0.8f, it destroys every remaining game object in the list, clears the list and disables the component. The teardown path also walks m_GC and destroys any effects still in it. So the list is a holding area for particles in their final fade, not a general garbage list. A comment in the refresh code already has to explain "the system goes to m_GC, so existing particles fade out", which shows the name does not carry its meaning.

I'm going with a plain private-field rename to m_FadingOut. The field is private, so every use should sit in this class. I still need to search the class and confirm there is no reflection or serialized reference to the old name. It is a List<ParticleSystem> and not a serialized inspector field, so Unity serialization is probably not involved either. I could instead wrap the fade-and-destroy logic in its own type, or merge it with the m_AttackResults tracking mentioned in the doc comment. That would change structure for no behavioural gain, and this task is only about clarity.

Every occurrence has to move together: the declaration, the indexed loop, the Destroy calls and the Clear in the time > 0.8f branch, the foreach in the fade branch, the four Add calls in the buff-refresh code, and the foreach in teardown. The comment in the heal branch that names the list should be updated too, so it doesn't point at a field that no longer exists. The doc comment about staying alive while any particle still exists may depend on this list. I'll reread it to make sure its wording still fits.

No behaviour changes, so the compiler is the main check. Any existing test that turns a buff off and checks that its particle system is gone after the fade window should pass unchanged. It is also worth checking that a removed buff's system is destroyed when the component is torn down mid-fade.